The welcome-mail test fails if it runs across midnight. It requires the mail's send date to equal today's date, and the date can roll over between the mail being sent and the check. The test should pass at any hour and still check the send time.

The test `WelcomeMailsItemIsTakenIntoTheBackpack` opens a `SocialSession` and waits until the welcome mail shows up. It then asserts that `welcome.SendTime.Date` equals `DateTime.Now.Date`. If the mail is stamped just before midnight and the assert runs just after, the two dates differ, and the test fails for no real reason. Comparing dates is also loose: any time on the right day passes.

A better check is a time window. I take a timestamp before the session starts and assert that `SendTime` falls between it and `DateTime.Now`, using `Assert.InRange`. That is stricter and does not depend on the date. The mail is given when the role first enters, and its time is in whole seconds, so I start the window one second early, at `DateTime.Now.AddSeconds(-1)`. Otherwise truncation could put the stamp just before my mark. I won't make this test wait out midnight: it reads no day counts, only one timestamp.